The military rank panel shows ranking, exploit and fight count, but not the player's current rank or the rank that comes next. At the highest rank it still shows an "exploit/needed" figure, though nothing is left to reach. The panel should name both ranks and, at the top, show exploit alone.

Refresh currently fills labRanking, labExploit and labFightTimes from militaryRankController.militaryRankData. Exploit always shows as exploit + "/" + promoteExploit. Nothing names the rank, even though data.militaryRankType is already there. I'll add two labels, labRank and labNextRank, and fill them from MilitaryRankPool.GetMilitaryRankInfo for militaryRankType and militaryRankType + 1. I'm taking the pool lookup over a hardcoded name table so the names come from the same data as the rest of the game.

Either lookup can come back null. If the current rank has no entry, I fall back to the enum's ToString rather than leave the label empty. If the next rank has no entry, I treat the player as being at the top rank: labNextRank shows "-" and labExploit shows only the exploit number, with no target. The prefab needs the two new labels wired up. A test should check a mid rank, where both names appear and the exploit reads as a fraction, and the top rank, where "-" appears and the exploit reads as a bare number.